The Oracle parser sources still refer to the Matchine runtime and the Coco token types under the old `Artinsoft` namespaces. Those libraries now live under `Zenletia`, so the parser no longer builds against them.

All references, including using directives, aliases and inline fully qualified names, should point at the `Zenletia` namespaces, with parsing behaviour unchanged.

Separately, `TryMatchToken` is documented as matching a token against an expected kind, but it takes a whole token as the expected value. It should take the token kind instead.

The LOB storage rules in this partial of `OraParser` are `LobPartitioningStorage`, `LobStorageClause`, `LobStorageParameters`, `LobParameterOrTablespaceSeq` and `LobParameterOrTablespace`. Each one declares a `CursorForFragment<Artinsoft.Parsers.Coco.Token>`, and most also declare `Artinsoft.Parsers.Coco.Token` locals or `Slice<...>` values. Each also builds `Fragment<...>` values for sub-parses. They rely on `using Artinsoft.Matchine.Runtime` and its `Collections` and `Matcher` sub-namespaces, plus a `FailOps` alias onto `Artinsoft.Matchine.Runtime.FailTest.AnyTypeButStructMatch.MatcherOps`. Now that the runtime and the Coco token types sit under `Zenletia`, none of these names resolve.

Renaming the using directives alone is not enough, because the code spells the token type out in full nearly everywhere. The greedy repetition in `LobParameterOrTablespaceSeq` calls `Artinsoft.Matchine.Runtime.MatcherOps.AddBinding` and `SetLength` by their full names. The `FailOps` alias also carries the old prefix. Every one of these has to become `Zenletia.Matchine.Runtime...` or `Zenletia.Parsers.Coco.Token`.

I could introduce short aliases, the way the `Terminal` and `TokenFragment` aliases elsewhere shorten these names. I prefer to keep the existing fully qualified style and swap only the prefix. That keeps the method bodies structurally identical, so review reduces to checking the namespace change. I also rule out keeping the old names through forwarding shims, since the point is to drop the `Artinsoft` namespaces from this code.

One edge case is name resolution inside `namespace Miberia.Ora.Parser`. `Zenletia.Parsers.Coco.Token` and `Zenletia.Common.AST.Choice` both start at the `Zenletia` root, and the file already uses `Zenletia.Common` names. I expect no clash with a nested `Zenletia` or `Miberia` namespace, but the compiler will confirm it. The save, rollback, sync and commit discipline around each sub-parse stays as it is, and so do the reset-to-`rootIndex` paths, including the case where allocation fails and `rootIndex` is still 0.

`TryMatchToken` needs more than a rename. Its summary says it matches a token against the expected kind, but the `expected` parameter is typed as a `Token`, which makes no sense for a kind check. I will change the parameter to an `int` so it receives a token kind, the way token-kind constants such as `Miberia.AnsiSql.Parser.Tokens._COMMA` are passed elsewhere. The null handling stays the same: a null `value` still yields false without an error. Callers of `TryMatchToken` probably pass kind constants already, but I still need to check each call site. Any caller that passes a token object has to pass its kind instead.

The same rename has to reach the other parser partials. That covers the alias blocks for `Terminal`, `TokenFragment`, `TokenCursor`, `FailTest` and `RObjectType`, and the `Mα`, `mΚ` and `Fτ` aliases. It also covers inline `MatcherOps.GetRelativeItem` calls and lambdas typed on `Fragment<...Token>`. While editing those, I can drop usings that nothing references any more. After that, a search for `Artinsoft` across the project should come back empty.

For verification, a clean build is the main check. Beyond that, a test should parse representative inputs of the form "LOB ( ... ) STORE AS ...". It should cover the BASICFILE and SECUREFILE forms, a partitioned LOB storage with a part and tablespace, and the parenthesised parameter list with and without a storage clause. The resulting AST should match what these rules produced before. A direct check of `TryMatchToken` should confirm that a null token returns false and that a token of the given kind matches.